After the bulk column write into the spreadsheet view completes normally, automatic calculation stays switched off, so formulas on the sheet stop recalculating when users edit cells afterwards. Automatic calculation should be back on once the writing finishes, just as it already is when the write fails.

Right now this method calls winFpSpread.SuspendLayout(), sets sView.AutoCalculation to false, loops over Sheet.Tables and writes whole columns with sView.SetArray, then calls ResumeLayout(true). The only place that turns AutoCalculation back on is the catch block. The existing comment admits this: on a successful run calculation stays off, and the sheet is left in a stale, non-recalculating state. Layout is restored on the success path, but calculation is not.

The fix is to set sView.AutoCalculation = true after the table loop and before ResumeLayout(true), so both the success path and the failure path end with calculation on. Turning it back on should also trigger a recalculation of the freshly written values, though I should check how the spread control handles that. I could move the restore into a finally block, but the catch already handles the error path, so one matching line keeps the structure as it is. I'll also update the comment. A test should confirm that AutoCalculation is true after a normal run and that dependent formulas reflect the written values.